The skull-cost shown in the "use skulls" dialog for gold, rum and time is calculated only on the client, from a fixed static conversion. Players can therefore be quoted a price that differs from what the game actually charges. The dialog should show the same skull cost the game uses when the purchase happens, for all three resource types.

Today each of the gold, rum and time setters in UseSkullsDialog resets `time` to 0 where relevant and stores the value. It then computes `skullsNeeded` with the static `QuabefenAppParameters.AmountToSkulls(amount, type, false)` and writes that number into the button text. The trailing `false` flag and the static parameters mean the dialog probably never takes the current server-side rates into account. That is why the displayed price can drift from the real one.

My approach is to route the calculation through `NetworkManager.Instance`, using an `AmountToSkulls(amount, type)` method there. That way the dialog and the purchase share one source of truth, and I'm not adding another flag to the static helper. The `ResourceToSkullsType` enum stays on `QuabefenAppParameters`.

Things I still need to check:
- That method has to exist on NetworkManager, or be added there.
- Other callers of the static helper probably need the same move.
- Callers must handle NetworkManager not being ready when the dialog opens.

A test should pin down that, for each of GOLD, RUM and TIME, the button text equals what NetworkManager reports for that amount.